The interop wrappers that call the native task-data and connector APIs are full of needless noise. In the task-data proxy, the constructor fills a temporary local and then copies it into the stored handle. Every call site casts `m_Connector.Handle` to `int`, and the finalizer casts the stored handle too. The same pattern appears across the connector and process wrappers and in the date/time formatting helpers. The code should read plainly, with one handle value passed straight through and no redundant locals or casts. Behaviour must not change: same native calls, same arguments, same return values.

Right now the `RawDataProxy` constructor declares a local `hTaskData`, passes it by ref to `vv_createTaskDataProxy`, and then assigns `(int)hTaskData` to `m_hTaskData`. The local is already an `int`, so that cast does nothing. The finalizer casts `m_hTaskData` to `int` before calling `vv_deleteTaskDataProxy`. That would be a no-op if the field is `int`, as the assignment from a cast to `int` suggests, but its declaration still needs a look. `load`, `loadContent`, `createTaskData`, `save` and `saveContent` each cast `m_Connector.Handle` to `int` before passing it on.

The redundancy probably comes from an older split between handle types that no longer exists. My plan is to pass `m_hTaskData` by ref directly into `vv_createTaskDataProxy` and to drop the casts everywhere. I will not change the P/Invoke signatures or move to `IntPtr` or `SafeHandle`. That would be a real design change with marshalling implications, and here I only want cleanup that keeps behaviour identical. The direct ref only compiles if `m_hTaskData` is a plain field of the type the native declaration expects, so I need to confirm it is not a property. I also need to confirm that `Connector.Handle` has the type the `VTaskDataProxy` and `VSMPConnector` signatures expect. If it doesn't, dropping the cast would either fail to compile or silently pick a different overload.

The same cleanup applies elsewhere. `testConnection` collapses to a single return of the cast result. `vv_stopProcess` and `vv_getProcessList` call sites lose their casts. The `GCHandle.Alloc` call takes `this` directly instead of going through an `object` local. The event check `!hEvent.Equals(0) && hEvent != 0` reduces to `hEvent != 0`. I should check the type of `hEvent`: if it is `int`, `Equals(0)` is equivalent to the `!=` test, and if it is a wider integer type such as `long`, the 0 widens to that type and `Equals(0)` is still equivalent. Either way the `!=` test alone decides the condition. The date/time helpers become direct returns.

Because nothing should change at runtime, a test should pin down that the constructor leaves a nonzero `m_hTaskData` when the native create succeeds, and that `load` and `save` still return the native status codes. `getDateTimePattern` should still produce the short date and long time joined by a space under en-US.